The CMM tests cover migrating I-deas parts, but nothing covers the `Status_initial_ResultEval` sub-action of `MigIdeas2NX_2013_10`. That step reads a Teamcenter dataset extract and decides, per item revision, whether CMM should still run. An item revision whose NX master (UGMASTER) already exists should come back as a warning with CMM skipped. One that has only the I-deas part should come back OK with CMM set to run. Add a test that pins down both outcomes and their exact result messages, so that regressions in this decision get caught.

The test class builds its job through `IdeasJob()`. That helper reads JobData1ToProcess, sets the type of every object whose class is "DS" to "IdeasPart", and writes the package back. Every other object in the example job stays in place as well, so the job carries more than the two master datasets. That is fine for the CMM execution tests. For a status evaluation driven by a dataset extract, I want the job to hold only the two datasets, so that each result entry maps cleanly to one item revision in the extract.

I extend `IdeasJob` with an optional `datasetsOnly` flag that defaults to false, so existing callers behave exactly as before. When the flag is set, I remove every entry of `ObjectDataSet_Obj` whose class is not "DS". I collect the keys into a list first, because removing entries while enumerating the dictionary would throw. I fold the flag into the Where predicate, so the loop simply finds nothing to remove when the flag is false. I prefer this over a second helper that copies most of `IdeasJob`, since the shared setup should stay in one place.

The extract needs `TcExtractedData_cls` from the `TcExtractData_2013_10` namespace, holding `ObjectDataSetOfItemRevision` entries. Each entry has an IR puid, an item revision string, an IR release state and a list of `ObjectData_cls` datasets. Setting puid, type, name and release state on each `ObjectData_cls` by hand is noisy, so I add a small private `Dataset` factory. Revision 4711/A gets the I-deas part with state S4_CMMInitial plus a UGMASTER dataset with an empty state. Revision 4712/A gets only the I-deas part. I save the extract as XML inside the job folder and pass its path through `-TcDataSetExtract_DPNE` when running the sub-action.

The assertions read JobData2Result. For the 4711 master object, I pin the full message, because its segments (initial warning, the Case1 status with both release states, the NX-object warning naming the existing UgMaster, and CMM:Skip) are exactly the decision under test. I also assert `ProcessResultHasWarning`. For 4712, I assert `ProcessResultCode` "0" and the OK message ending in CMM:DoRun. These strings come from the evaluation code, and I still need to check them against it before relying on them. That applies in particular to the exact spacing and the "do already exist" wording.

One thing to watch is how the evaluation matches extract entries to job objects. The job objects are addressed as "@DB/4711/A/master/4711-A", and the extract uses "4711/A" as the item revision. I am assuming the matching goes through the item revision string, and that needs a look. The NX master name "/Bracket-Bracket-A" presumably does not matter if the match is by type, but if the code derives the expected NX name from the I-deas name, the name I choose would matter.

The test sits in the "CmdTools" collection like the others, so it shares their fixture and does not run in parallel with them. No production code changes for this. The value lies in locking down the two branches, an existing NX master versus none, along with their result codes and messages.